The tutorial manager still carries misspelled names. There is a flag called `mahinGunFire` and a private method called `InitEnemySHip`, with stray capitalisation. Other scripts have the same kind of naming slips. The names should read correctly so the code is easier to search and maintain. The tutorial's behaviour must stay exactly as it is: it spawns the ship, waits for the machine-gun hit, then the enemy torpedo.

The tutorial manager keeps a private bool, `mahinGunFire`. The coroutine that checks whether the enemy's armor has fallen below `enemyStartHealth` sets it to true. `StartTutor` then waits on it with `WaitUntil` before moving on to `EnemyShoot`. `Init` calls `InitEnemySHip`, which activates the enemy ship and instantiates its info panel. Neither name is exposed outside the class, so renaming is purely cosmetic. The only risk is missing a reference, which would be a compile error, not a silent bug.

I'll rename the flag to `machinGunFire` and the method to `InitEnemyShip`. I'll update the declaration, the assignment, the `WaitUntil` lambda, the method definition and its one call in `Init`. `InitEnemyShip` is private and not marked for the inspector, so it probably isn't hooked up by string anywhere, but a quick search for string-based calls is worth doing. This goes alongside similar renames in other scripts, such as `SelectShip` and `Unsubscribe`, which are public and may need a check for inspector bindings. No test logic changes. Running the tutorial once to confirm it still advances after the machine-gun hit is enough.